The carrier unit test only checks that the carrier produces drones. It never checks that those drones actually leave the carrier and fight. A drone that spawns and then sits at the hangar, or never damages the enemy, still passes. The test should prove that the drones fly out and hit the target.

Right now the carrier part of the test spawns a ud_2_01 carrier for Player1 and runs 45 frames. It then spawns a Player2 ud_2 tank, runs 60 more frames and asserts that at least one ud_1_07 drone exists. That is existence only. Movement and combat for drones are probably only partly wired: the prefab setup now marks minions' moving view with IsMinion. So I want the test to show the real behaviour: drones leave the hangar door and damage the carrier's target.

I'll keep the carrier and the tank as locals. Before the frames run, I'll hook Player1.OnUnitShooting and count the shots where the shooter's EntityId is ud_1_07 and the target is that tank. I'll raise the wait to 90 frames so the drones have time to fly and fire. After that I'll find the carrier's "HangarDoor" child. I'll assert that some ud_1_07 drone among Player1.OwnedEntities is more than 1.5 units from the door, and that the hit count is above zero. The distance check guards against drones that attack without ever moving. The hit count catches drones that move but never fire.